In the multi-mapping reader extensions, the sync and async loops that split each row into T1…T6 (or T1…T3) objects copy the loop index into a local `j` and use only that copy. The extra variable adds nothing: it is never captured, and nothing changes it. It makes readers wonder whether it matters, for example whether it guards against a closure-capture problem. Please tidy these loops so the index is used directly. Mapping behaviour must stay exactly the same, and each slot must still read the same column range per row.

Both multi-map loops go through `splitIndexes` with `i`, then assign `var j = i` and switch on `j`. Each case calls `MapToSingle<Tn>` or `MapToSingleAsync<Tn>`. Case 0 reads from 0 to `splitIndexes[j]`. Every later case reads from `splitIndexes[j - 1]` to `splitIndexes[j]`. The copy looks like the usual guard against a lambda capturing the loop variable. Here nothing captures it. The calls take plain integer arguments at once, and in the async version the await finishes inside the same iteration. So `j` is always equal to `i`, and the copy only adds noise.

The simplest fix is to drop `j` and use `i` in the switch and the index expressions. I could also unroll the switch into straight-line calls, or pull the range calculation into a helper. But that would change the shape of code that other overloads probably mirror, and it would go beyond a pure tidy-up. I'm keeping the switch and the comment about each used slot getting a fresh object per row, so the change stays obviously behaviour-neutral.

On edge cases, `i - 1` is only evaluated from case 1 up, where `i` is at least 1, so the bounds are unchanged. If `splitIndexes.Count` is larger than the number of cases, the extra indices still match no case and are skipped, just as before. The async method's cases stop at 2, which matches its three type parameters. The same pattern may appear in other overloads in this file, such as other arities, and those still need a look so the file stays consistent.

Tests should confirm the mapping is unchanged. For a reader with several split points, each typed object should get exactly the columns between its split boundaries, for both the sync and async paths. Each row should still produce new instances. Existing multi-map tests, if there are any, should pass without edits.